In the classic match, the phrase panel does not properly support more than one phrase carried from the hall. The in-match grid appears built around a single phrase row, so a player who carries two phrases cannot rely on both being listed and sayable. Carrying several phrases is already possible in the hall, including ones just bought, so the match should honour that choice. The wanted outcome is that every carried phrase appears as its own row in the match, each can be said, and each shows in the player's chat bubble. The opponent's info card should keep working as before.

The battle test today walks a seeded profile through the hall, carries the one phrase it already owns (你好, prop 1201 in the seed's bag), and starts the classic match. It opens the in-match phrase panel, clicks the single row under the grid at "item/bg", and checks three things about the phrase. The label 你好 must appear, a ShowChatBubble 你好 line must be logged after the SendChatMsgReq round trip (target 2, with the 609 push), and my bubble's self label must read 你好. With one carried phrase, a grid that only ever fills its template row passes this. A second carried phrase is never exercised.

The need is for the in-match panel to list every carried phrase. The grid has a template item, so I plan to make the copies in the panel's Awake and wire each copy's button the same way as the template's. That keeps one row prefab and one click path for all rows. The other option is a separate code path for extra phrases, which would let the rows drift apart. The real change is in the match's phrase panel, not in this file. I should also check that the hall's carry list and the battle's phrase request pass more than one prop id through, and fix them if they don't.

To test it, the profile needs a second phrase. I'll buy the first shop item (加油, 300 gold) from the buy container, close the PopupTip that follows, then carry both on the Hav tab. In the hall's list the bought phrase probably sits at "item(Clone)" and the owned one at "item", so I click both. In the match I open the panel and show it before clicking anything, so the first show captures both rows. Then I click the template row, reopen the panel, and click "item(Clone)/bg".

There is a catch with ordering. I can't be sure which phrase lands in the copy and which stays in the template. So rather than hard-coding it, I'll read the copy's text with a regex over the first show: the first lbl_name text after "item(Clone)". Both 你好 and 加油 must appear in that first show. Then the assertions use the copy's text. Its ShowChatBubble has to appear after the click on "item(Clone)/bg", and my bubble's self label in the second show must equal it. That pins down that the copy's button really sends its own phrase, not the template's.

Timing matters too. The comment says two phrases need five seconds between them, so I wait 6 after the first click before reopening the panel. Otherwise the second send could be refused and the test would fail for the wrong reason. There are now three show commands. I'll split the output on "> show " and index the pieces instead of taking the last show. The opponent's card is then the third piece, and its existing checks stay as they are: 白云羊 with rank 青铜1, 取消关注 after onClickOpp, and the follow button ending on 关注 after the toggle.

The test should pin down four things. Both carried phrases appear as rows in the panel. Each row, when clicked, produces its own ShowChatBubble line. The copy made in Awake says the phrase it displays. Rebuilding the panel for more rows must not break the info card's follow toggle. I'll rename the test so it states that two phrases are each said.